In the level selection screen, level buttons for any pack after the first can get the wrong global level numbers, unless every pack has exactly as many levels as the one being opened. Each button should map to its true level index, so that unlocking and loading levels work correctly across packs.

When a pack is opened, the level buttons are built by taking the level count of the chosen pack and passing `id * levels + i` to `LevelButton.Init`. That assumes every earlier pack is the same size as this one. If pack sizes differ, the offset is wrong. Buttons then show the wrong numbers, report the wrong locked state against `UnlockedLevel`, and load the wrong level. Pack 0 is fine because its offset is zero either way.

The fix is to get the starting index by summing `levels.Count` from `LoadLevelPackConfig` for every pack below `id`, then add `i`. That loads each earlier config once per open, which is probably cheap enough that caching isn't worth it. A test should open packs other than the first and check that the buttons carry the expected global indices. Separately, `LevelButton.Click` needs to stop switching to the level screen when a button is locked.